A location format level knows its parent level but not how deep it sits in the hierarchy. Callers that need to order levels, indent them, or compare their depth have to walk the parent chain themselves. Levels should expose their zero-based depth directly, with the root level at 0.

LocationFormatLevelDocument has a TopLevel reference. GetOwner already uses it to tell a nested level, owned by its TopLevel, from a root level, owned by the document type through LocationFormatDocument. Nothing on the class reports depth. Any code that wants to sort levels or lay them out in columns by depth has to recompute it from TopLevel. I am adding a read-only LevelPosition. It returns 0 when TopLevel is null and otherwise the parent's LevelPosition plus one, so depth follows the same chain GetOwner uses.

I chose a computed property over a stored field. A stored depth would go stale whenever TopLevel is reassigned, and it would need persistence. The recursion is cheap because the hierarchies are shallow. A cycle in TopLevel would recurse without end, but the model probably prevents that; it still needs a look. Tests should pin down three cases: a root level gives 0, its child gives 1, and a grandchild gives 2.